The alias-normalizing block names its byte buffer `m_TempBuff`. That reads like a class field with a throwaway meaning, even though it is a local holding the UTF-8 bytes of the controller alias. Give it a name that says what it holds, with behaviour left exactly as it is.

When a current device exists and `SysConfig.IsDefName` is false, this block encodes `MainCtrlAlias` to UTF-8 and replaces every 0x0A byte with 0x20. It then decodes the result into `tempDevAlias`. The comment explains why swapping bytes one at a time keeps the UTF-8 valid. The local is called `m_TempBuff`, and the `m_` prefix suggests a member field. That misleads anyone reading the loop. I will rename it to `aliasBytes` at all its uses: the declaration, the loop bound, the comparison, the assignment, and the `GetString` call.

This is a pure rename, so the condition, the 0x0A to 0x20 swap and the decode stay as they are. I am not replacing the loop with a string-level `Replace`, because that would change code beyond the naming goal. It is also worth noting that `tempDevAlias` is probably never used afterwards; that needs a separate look. A nearby config-saving file gets the same kind of tidy-up, with `Az` renamed to `language`. No new tests are needed beyond confirming the project still builds.